After the light is switched off, going to sleep still brings back the night star and night light. Sleeping with the light off should show the night scene with both staying hidden, so the room keeps matching the switch the player set.

In the panel test, Movebtn.switchLight hides nightStar and nightLight and sets switchImg to the switchImgs[0] sprite. Movebtn.sleepGo probably turns on the whole night overlay, star and light included, without checking the switch. So sleeping right after turning the light off undoes the player's choice. The fix belongs in sleepGo: it should show night and show the star and light only when the light is on. The other way round, having switchLight re-hide them after sleep, would leave a wrong frame in between. It would also spread the same rule over two handlers.

The test should pin down the order: light off, then sleep. night must be shown while nightStar and nightLight stay hidden. A second switchLight must then bring both back, so the switch state still toggles correctly after sleep.